In the formula engine, every worksheet function class overrides a method called AddSubscriber, and that is where the function reads its arguments and computes its result. The name suggests registering a listener for events, so anyone reading or debugging a calculation, including the statistical functions here with their sigma and cumulative arguments, is misled about what runs. The entry point should carry a name that says it evaluates the function, and it should be the same in every function class. Formula results must not change.

Each class here overrides an internal method, AddSubscriber, that takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns an object. The bodies are plain evaluation logic. One pulls two arrays through ReleaseReader with PositionMode.TheDescription. Others read optional arguments through OffsetPolygons, such as a sigma or a cumulative flag. The one that delegates to TestPoint3D passes along FArgCount, CurrentTotal, ClosesExprs, TagLine and Subtype. Nothing in them subscribes to anything, so the name is simply wrong for what the method does.

The cause is only the name. No logic needs to change. So I am renaming the method to Evaluate and leaving the signature as it is: same parameter types, same order, same internal override modifiers, same object return type. I am also keeping the odd parameter names, such as Value2fff, MTA2STA and KeysAsRegexs. Renaming those too would make this change much bigger and mix a second cleanup into the first.

I could add an Evaluate method that calls AddSubscriber, or the other way round, and move over bit by bit. I am not doing that. It would leave two names for one virtual slot. A subclass could override the wrong one and quietly never run. With a full rename the compiler catches every case, because an override whose name has no virtual in the base fails to build.

That means the base declaration has to change together with every override, and those overrides are spread across many files. The other function files change at the same time: arithmetic operators, lookup and reference functions, aggregate wrappers that call base.WriteEnd or base.MediaMixin2, and the others. Callers that invoke AddSubscriber on a token, probably in the evaluation loop, have to switch to Evaluate as well. I still need to check three things. First, whether anything reaches this method by its name as a string, through reflection or a lookup by name. Second, whether an unrelated member that really is about event subscription is also called AddSubscriber; it must keep its name, so a blind search and replace is not safe. Third, whether any class calls base.AddSubscriber explicitly, since that call must be renamed as well.

There are a few edge cases to watch. Some classes have both a constructor and an override, and the constructor bodies stay untouched. In the function that checks FArgCount > 2 before reading sigma, the default value of -1 has to survive as it is. In the functions that parse cumulative, the boolean handling must stay exactly as it is. The only risk is a missed override or caller, and the build should show that. A stale name left in a comment or in documentation would not show up there, so I will search the project text for AddSubscriber afterwards.

For tests, the point is that behaviour does not change. The existing formula tests should pass without being edited. It is worth checking that the statistical functions here give the same values with and without their optional sigma or cumulative arguments, and that an error value in an argument still comes back the same way. A simple check that a function object evaluated through the base type reaches the subclass's Evaluate would catch any override that drifted away from the virtual.